The UI router is reached under an extra global alias, DorsaLor, besides its real name DoodleLegion (and Legion.DoodleLegion from files that do not import jalriNor). The top bar and the sniper panel states still call it through DorsaLor. That makes the code harder to search and read, and the alias becomes one more thing to keep in sync. I want the router called by its actual name everywhere, with the DorsaLor alias gone, and no change to how the top bar navigates or handles events.

Today the top bar's click handler, Init and Destroy all go through DorsaLor.Instance. The handler checks whether UICurrent().Key() equals the name of MainState. On the main screen it opens SettingState; anywhere else it calls UILast. It also sends the level and VIP buttons to PlayerInfoState, the gold and money frames to PaymentState with "item02" and "item01", and the energy icon to EnergyState, but only while GameData reports that energy is not full. Init registers OnItemInfo, OnBgTimer and OnVipInfo, and Destroy unregisters the same three. DorsaLor is just a global using alias for jalriNor.Legion.DoodleLegion, so all of this already runs against the one router.

The cost is that the router has three spellings. A search for DoodleLegion misses half the callers. The alias name also does not hint at what it points to. The cleanest fix is to drop the DorsaLor global alias and write DoodleLegion at each call site. The Legion alias stays, because files that do not import jalriNor still use Legion.DoodleLegion. I will also reword the comment beside it so it describes only that remaining path.

I could keep DorsaLor and mark it obsolete, or route everything through Legion.DoodleLegion. Keeping the alias leaves the confusion in place. Prefixing every call with Legion. would be noisier than needed in files that already have the namespace in scope. Renaming at the call sites is a purely mechanical change, and since the alias and the type are the same symbol, the generic arguments and parameters stay exactly as they are: UINext<PaymentState>("item02"), UINext<PlayerInfoState>(PlayerInfoState.PageInfo.Vip) and the EventRegister/EventUnregister pairs.

The main risk is name resolution. The bare DoodleLegion only compiles where its namespace is in scope, and the alias removed that need. This file's using directives still need a look to confirm it brings DoodleLegion in. If it does not, I will use Legion.DoodleLegion here. The same check applies to every other file that used DorsaLor. AbsSniperPanelState has two such calls, UINext<RecommendWeaponState>(weaponInfo, ltoInfo) and UINext<GuideState>(info). Once the alias is gone, any leftover DorsaLor reference anywhere in the project becomes a compile error. That is helpful, because the build will list every site. A text search will also catch any mention in strings or comments. The marker-namespace file comment that refers to "first-commit files" should be reworded to "game files" so it no longer points back at the alias history.

Behaviour has to stay the same. That covers the back-button branch on MainState, the energy guard and the VIP lock that sets NGUIManager.IsLocked and releases it after a delay. It also covers the register/unregister symmetry, which keeps callbacks from reaching a destroyed top bar. None of that logic changes. Only the name used to reach Instance does.

For tests, a clean build is the first guard, since it proves no DorsaLor remains and that DoodleLegion resolves in every file. Beyond that, a test should check that pressing main_backbutton on MainState pushes SettingState and pops elsewhere. It should check that main_energy01 does nothing when energy is full. Finally, after Destroy, item, timer and VIP events should no longer reach the holder.